The in-game screen's status-box code casts integer literals to int before passing them to SetFrame, and that clutter recurs across the menu screens. The calls should read plainly while leaving the record, challenge and normal frames to show exactly as they do now.

In ScreenIngame, statusBox.SetFrame is called with (int)2 when the current distance becomes the record, with (int)1 in challenge mode, and with (int)0 in normal mode. The literals are already ints, so each cast does nothing and only adds noise. The pause and crash screens have the same kind of clutter: casts on literals, a throwaway bool local, a (bool) cast on a component, and names like pos1 and bc. I'm cleaning these up together so the screens read consistently.

I keep the fix to dropping the casts and leave the frame indices unchanged. The CurrentFrame != 2 guard stays as it is, and so does the order in which the crash text and frame are set. I'm not introducing named frame constants for now. Nothing should change at runtime, so a quick check that normal, challenge and new-record runs still show frames 0, 1 and 2 is enough.